In the alien report panel, the code that fills unit rows and works out the health percentage is harder to read than it needs to be: a local has a vague, generic name and the percentage has a redundant cast. Tidy both without changing what the panel shows.

When the panel builds a row for each unit at a location, it gets the `AlienReportUnitComponent` into a local called `component` and calls `Init` with the matching entry of `locationData.units`. Inside a `WindowPanel` subclass, that generic name reads like something belonging to the panel itself, so I am renaming it `unitComponent` to say what it holds. It is only used on the next line, and since `spawnedObjects` tracks the item rather than the component, nothing else has to change.

The percentage converts both `totalHealth` and `maxHealth` to float before dividing. Once the left side is float, C# promotes `maxHealth` to float anyway, so its explicit cast adds nothing. I am keeping the cast on `totalHealth`, because that one forces float division instead of integer division. The value stays the same, including in the zero-result branch that follows. Any check should confirm that the same health totals produce the same percentage as now.